Several variable names in the tab-sync, search-lock, form-closing and shutdown code mislead. One called desktopPath holds the user profile folder. Names like folderPath1 and folderPath_delete hold single files, not folders. Another is called value, and a registry key is called createSubKey. The related download check has the same problem. Its downloadsDir is the profile folder, not Downloads. Anyone reading this code to work out which sync file does what is misled. Please rename these so each name says what it holds, with no change in behaviour.

The polling routine that syncs tabs works from four files under the cloudplatform folder in the user profile. t.bin is the open-tab list, tc.bin lists tabs to close, ts.bin names the selected tab, and tf.bin drives the move/focus step. Today the profile path sits in a variable called desktopPath, although it comes from SpecialFolder.UserProfile. The four file paths are folderPath1, folderPath_delete, folderPath_select and folderPath_selected. Every one of them is a file, and the last two differ by a single suffix while doing quite different jobs. The comment above tf.bin even says "get selecte tab path". So when I follow the delete-ts-then-tf sequence, I have to keep checking which is which.

I will rename by role. userProfilePath gets the profile folder, and tabsFile, closeTabsFile, selectedTabFile and focusTabFile get the four files. The comments that already give the file names (t.bin, tc.bin, ts.bin, tf.bin) stay, so the mapping from name to file on disk is still visible. I considered renaming only by file name, such as tBinPath. But that repeats the comment and says nothing about purpose, so role names are more useful. The string literals passed to Path.Combine stay exactly as they are, because other processes write these files.

The same problem shows up elsewhere. In the search-lock reader, the value read for "searchLock" goes into a variable called value, sitting next to searchUrl. Calling it searchLock makes the return expression say what it checks. In the closing handler, the registry key is named createSubKey, after the call that opens it, and the "clfikey" value lands in openclfMess. I will call the key clfKey and the string clfikey, to match the registry value name. The later using block that reads "clfend" gets the same key name. It sits in its own scope, outside the earlier try block, like the current pair of createSubKey declarations, so reusing the name should compile the same way. In the shutdown path, desktopPath2 and fileName hold the Desktop folder and the sample folder that gets deleted recursively. They become desktopPath and sampleFolderPath. Freeing up desktopPath in the tab-sync routine is not what makes that name available here. These are probably separate methods, so there is no clash, but the compiler will confirm it.

The download check in the other file has a matching mismatch. downloadsDir is built from UserProfile, as the comment there already says, so it becomes userProfileDir. Its catch variable ax becomes ex. I need to check that no enclosing scope there already declares an ex, or the rename will not compile. I also need to check whether ax is referenced inside that catch body, so every use moves with it.

None of this should change behaviour. The registry value names "searchLock", "searchUrl", "inClass", "clfikey" and "clfend" stay the same. So do the @"Software\clfplatform" subkey, the conditions, the Task.Delay retries and the sample folder name built from Program.programName. The one risk in a rename this wide is a missed reference, or two names swapped by mistake. That matters most for selectedTabFile versus focusTabFile, because the move step deletes ts.bin before tf.bin and the later tab-control step reads ts.bin. I will go through each use against its t/tc/ts/tf comment.

There is no new logic to test, so tests should pin down that behaviour stays fixed. The sync routine should still consume and delete tc.bin, and still delete ts.bin and then tf.bin during the move step. It should still rewrite t.bin on dedupe and update lastModifiedTime from it, and still read ts.bin without deleting it. The search-lock check should still return true only for "1". Closing during class with clfikey "1" should still cancel quietly. Shutdown should still remove the desktop sample folder.